The combat UI setup code is hard to read and maintain. Its loop counters are single letters that run through the alphabet (b, j, k, l, m, n, o, p), so each loop uses a new letter for no reason, and several locals have generic type-based names (rectTransform, gameObject). When reading the bundle loading, the skeleton initialisation and the per-side holder wiring, it is hard to tell what each variable refers to. I want this code to use clear, consistent names. Behaviour must stay exactly the same: the same boss mapping, prefab registration, skeleton initialisation, button callbacks and weapon slots.

The UI_Combat initialisation does a lot in one place. It builds CharId2BossId from the Boss config, instantiates every prefab from the common bundle under ParticlePrefabHolder and registers it with PoolManager, points both sides' skeletons at the shared _commonAni asset, then wires the teammate, command, weapon and other-action holders for self and enemy. The logic is fine. The trouble is the naming. The loops count with b, j, k, l, m, n, o and p in turn, as if every loop in the method needed its own letter, even though most are siblings that do not overlap. One RectTransform local called rectTransform is used first for the self NeiliAllocationHolder and later reassigned for the enemy one. The prefab loop variable is called gameObject, which reads like the component property and hides that it is a prefab from the bundle.

My plan is a rename only. Sibling loops all become i. The nested loop being renamed, the command-holder loop inside the self teammate loop, becomes j, which follows the usual nesting order. The sbyte boss counter becomes bossId, because that value is what gets stored in CharId2BossId, so the name says what it is. The prefab holder becomes particlePrefabHolder and the loop variable becomes prefab. The neili holder becomes neiliAllocationHolder. I will keep it as one variable that is reassigned for the enemy side, not declare a second one, so the structure of the method stays as it is. The comments that mention the old letters (child j maps to _selfTeam[j + 1], child o maps to _enemyTeam[o + 1]) need updating to i so they still match the code.

I considered giving each loop a descriptive counter such as teammateIndex or weaponSlot. For short loops whose body already names the element (weaponRefers, actionRefers, barRefers), i reads better and is the convention elsewhere. bossId is the exception because the counter is itself the stored value.

The main risk with renaming to i everywhere is shadowing or capture. C# does not allow a nested local with the same name as an enclosing one, so the inner command loop has to be j and not i. Any new i inside the teammate loop body would collide, so I need to check that loop's full body for other declarations. The closures are safe because they capture the copied locals index and type, not the loop counter, and the comment about that stays correct. I also need to confirm that no other local named i, j or bossId already exists in the same scope within these lambdas and methods. The compiler will catch collisions, but I want to check before I build. The sbyte counter changes from b += 1 to bossId++, which is equivalent for sbyte. The existing note about wrapping past 127 still applies unchanged.

Nothing outside this file should depend on local names, so nothing else has to change. Fields such as _commonParticleNameList, _selfTeammateCharAvatarList and _enemyTeammateCharAvatarList keep their names.

There is no behaviour to add a test for. What matters is that the result is identical: CharId2BossId has the same entries, the same prefab names are registered with PoolManager and added to _commonParticleNameList, teammate button callbacks still target _selfTeam[i + 1] and _enemyTeam[i + 1], weapon buttons still send their slot index, and slots 3 to 5 still show config weapons 0 to 2. A build plus a quick check of combat start-up covers it.